The business class needs this DAO before it knows the CFD direction, but the only adapter-free constructor asks for a direction and an IsWs flag it never uses. Callers must invent meaningless values. There should be a plain way to create the in-memory form without arguments.

Today the (CFDDirection, IsWs) overload ignores both arguments. It calls InitDAOClass, builds ProgressTable in memory with one blank row and creates no adapter. Its own comment says Update and UpdateOnly need an instance made by one of the other constructors. So the business class can already get the object it wants, but only by passing a direction it does not have. That makes call sites look as if the direction mattered. Making those two parameters Optional would hide the problem, but it would still suggest the values mean something and would keep an enum default around. A separate parameterless constructor says plainly what it is: the schema in memory, no adapter.

The new constructor should do exactly what the ignored-argument overload does. I leave that overload in place for existing callers. A no-argument instance still has no adapter, so Update and UpdateOnly still need one of the other constructors. The business class call sites that construct before a direction is known should move to the new form, and I still need to look for them. A test should pin down that a parameterless instance has a ProgressTable with exactly one row.